In the barrel (Tonneau) explosion code, some local names and parameters say little or mislead. The damage parameter of DoDamage is called "variante", the player-component local is "defense", and the barrel-component local is a generic "script". They should be renamed so the code reads clearly. Gameplay behaviour must not change.

During the explosion loop, when the target is another barrel, the code fetches its Tonneau component into a local named "script". If that component exists, it calls RemovePtsVie with 20 times the damage and origine. DoDamage takes a float named "variante". That value is really the computed damage amount. The FPSParams component is stored in "defense", which suggests a defence stat rather than the player's parameters component. Neither name tells a reader what the value is. So I am renaming them to "tonneau", "degat" and "fpsParams". These match the types and the French naming already used, such as RemovePtsVie. The same kind of clean-up is happening in Makibishi, KusanagiEffect and Bouclier.

The renames are purely local. DoDamage keeps its signature types and stays public virtual, so callers and any overrides are unaffected. Parameter names only matter to callers using named arguments, which is probably not the case, but that still needs a quick search. I am also dropping the redundant parentheses around GetComponent before the "as" cast, which changes nothing. A test should confirm that the damage and force passed to RemovePtsVie and AddForce are identical before and after the rename.